The row for a talent that can be bought several times is a near-verbatim copy of the single-buy talent row. It repeats the name, aptitudes and cost labels, the description tool tip, the requirements icon, the event subscriptions, the plan button and the designer layout. Only the spin box and its bounds differ. Every fix to the shared behaviour has to be made twice, and the two rows can drift apart. The multiple-buy row should reuse the single-buy row's behaviour and layout and keep only what makes it different. What the user sees and can do should not change.

Today MultipleTalentTableRow is a sealed UserControl with its own copy of everything TalentTableRow does. It holds its own _canBeBought and _canBeUnbought flags and subscribes to the four publisher events: requirements met, requirements not met, cannot be bought more, and cannot be unbought. It also hooks AdjustPlanButtonRequested and UpgradeFromPlanRequested on the view model, unsubscribes in Dispose, and builds a five-column TableLayoutPanel by hand. The real differences are small. The fourth column holds a NumericUpDown instead of a check box. An upgrade from a plan sets the value to HowMany + 1 instead of ticking the box. AdjustControls clamps the spin box's Minimum and Maximum instead of toggling Enabled.

The right shape is a template in TalentTableRow. I unseal it and add a protected constructor that takes the buy control and places it at column 3, row 0. The public constructor passes in a CheckBox and hooks CheckedChanged. I also expose three protected virtual hooks. ChosenHowMany reads the count. ShowHowMany writes it. AdjustBuyControl(canBeBought, canBeUnbought) handles the enabling or clamping. The base class keeps the flags, the event wiring, the plan button and disposal. The subclass then only builds its NumericUpDown, with Maximum at MaximumCount, the same font, anchor and size as before, and Name "_howManySpinbox". It wires ValueChanged to the shared HandleHowManyChosen and overrides the three hooks.

I considered a few other ways to do this. I could pull the shared parts into a helper that both rows compose. I could make the row take a strategy object. I could keep one class with a flag for single or multiple. Inheritance fits best here because the base constructor already does all the work in order, and the only variation is which control sits in one cell and how that control reads, shows and limits the count. Composition would still need each row to forward the events and the dispose logic, and that forwarding is exactly the duplication I am trying to remove.

The virtual call from the base constructor is the main risk. The base calls ShowHowMany(_viewModel.HowMany) during construction, so the spin box override runs before the subclass constructor body. That works only because the control is passed in as a constructor argument and the override uses only BuyControl, which is already assigned by then. The override must not touch subclass fields. The ValueChanged handler is attached after the base constructor finishes, so setting the initial value does not call HandleHowManyChosen. In the base class, CheckedChanged is likewise hooked only after the delegated constructor returns.

Setting Value can throw if it falls outside Minimum or Maximum. The initial value needs the maximum set in the initializer before the base constructor sets Value, and I set it there. In AdjustBuyControl I keep the old order of Minimum first, then Maximum. NumericUpDown adjusts the other bound when one bound crosses it, so this still behaves as before. An upgrade from a plan now goes through ShowHowMany(HowMany + 1) in both rows. For the check box that means Checked becomes true, the same as before.

I also need to check that whatever creates these rows, and whatever subscribes to PlanSortRequested, still compiles now that the event lives on the base class. The MultipleTalentTableRow type stays the same, so those callers should be fine. Tests should cover several things. A new row shows the view model's HowMany. When a talent can no longer be bought, Maximum drops to HowMany. When it cannot be unbought, Minimum rises to HowMany. When both are possible, the bounds are MinimumHowMany and the maximum count. Changing the value reaches HandleHowManyChanged once. An upgrade from a plan adds one. Disposing unsubscribes from the publisher.